The scheduled job that reports the installed version and service status to NorveTor does nothing yet; its Executar throws NotImplementedException. It should send this report, and it must also work when hosted under Mono on non-Windows machines. Today, enumerating Windows services there throws.

The service's Executar is still a stub. The real work already lives in BLL.Cliente.integraCliente, which fills clienteAmbientePrisanex with the release and subRelease and tipoAmbiente 1. It then walks the services returned by buscaInformacoesServico and looks each one up among the installed Windows services by name, prefixed with the NomeServicoIniciais parameter. So I wire Executar to call integraCliente with the "Context" connection. That path calls System.ServiceProcess.ServiceController.GetServices() unconditionally, and under Mono that throws NotImplementedException, so the whole report would fail on Linux.

I'd rather not wrap the call in a try/catch, which would also hide real failures on Windows. Instead I check Environment.OSVersion.Platform against Win32NT and use an empty ServiceController array elsewhere. Each service then finds no match and, probably, gets status 0 through the existing lookup, which still needs a look to confirm. A test should check that on a non-Windows platform integraCliente completes and reports every service with status 0, and that on Windows the real statuses still come through.